Three things go wrong in the map portal picker with a gamepad. The zoom buttons work backwards: zoom-in zooms out, and zoom-out zooms in. Cycling through matching portals backwards on the first press skips the nearest match and jumps deep into the list. Leaving the picker on the path that heads to a chosen portal leaves typing still captured. Zoom should follow the button labels, the first cycle press in either direction should land on the nearest portal, and leaving should release typing.

The gamepad zoom branch adds to map.LargeZoom on JoyMapZoomIn and subtracts on JoyMapZoomOut. A larger LargeZoom shows more of the map, so the two are swapped. I'll swap the signs and keep the proportional rate of deltaTime times two. That way holding a button still scales the zoom steadily in the right direction. The test should hold JoyMapZoomIn for a moment and check that LargeZoom has gone down. That needs a way to hold a button over time, not just press it, so the test world needs a hold step. I'll also wire it into the script runner as a "hold" command.

In the cycle code, the modular step is fine once cycling has begun. But with cycleIndex at -1 and a step of -1, it gives index 3 of 5, not 0. The comment's own sum shows this, yet it claims the first press lands on the nearest match. Treating any negative index as "start at 0" fixes the first press for both directions. After that, wrapping is unchanged. I'd rather do that than shift the sentinel to some other value, because every place that resets the index to -1 stays valid. A test could check that a backward first press shows the nearest match. Finally, the branch that copies source into heading and clears source hides the picker without calling ListenToTyping(false). I'll add that call before Show(false). I probably need to check the other exit paths for the same gap.